Newer client and desktop code refers to advanced-relationship enum members by names the core enums do not have: shorter or differently cased names such as KeyPress, FormVariable, OwnerId and FullName, a run-time-named recipient column, and two further screens, GenBoxing and Processing. These names should resolve to the existing members, or be added, while existing stored values keep meaning the same thing, so the new code compiles and parses settings correctly.

The enums in this file know only one spelling for each member. The source-field enum has CurrentID, DestinationID, OwnerID, ItemVar and HVar. The condition-type enum ends at FieldValueChanged, KeyPressed, FieldValue and Event. The recipient column enum stops at Recipient_RecipType = 12. The screens flags enum has only ReceiveUpdate, Sort, ToDo and the ManifestScreens composite. The new conditions code already writes AdvRelConditionType.KeyPress, and the client configuration probably uses names like FormVariable and IntraEvent. I could rename the members, but that would break every existing caller and any value persisted by name. So I add aliases that share the existing values, placed after the last member so no implicit numbering shifts. Genuinely new concepts get their own values: Dynamic = 13 for a column named at run time, and GenBoxing = 8 and Processing = 16 as new flag bits.

One caveat is that ToString and Enum.GetName on an aliased value may return either name. Any code that writes these enums out by name and compares strings still needs a look. ManifestScreens deliberately stays ReceiveUpdate | Sort | ToDo, so the new bits are not part of it. A test should check that Enum.Parse accepts both the old and the alias names and gets the same value. It should also check that existing numeric values are unchanged and that ManifestScreens does not include GenBoxing or Processing.